The Ixdalin process wrapper never hooks up its status and command I/O signals, so reading the command value always fails with a null reference, even on a controller that has both signals. Once the wrapper is built, the signal values should be readable wherever the controller provides the signals.

Right now the constructor only stores controller.IOSystem in _ioSystem. Nothing ever calls the private CreateStatusSignal and CreateCommandSignal helpers, so _statusSig and _commandSig stay null forever. The command property returns _commandSig.Value, so it throws every time it is read. The comment on the fields already says this. The fields are kept as members so the garbage collector does not drop them, which means creating them once up front fits how the class is meant to work. A lazy lookup inside each getter would not fit. I will call CreateStatusSignal("diIxdalinStatus") and CreateCommandSignal("doIxdalinCmd") right after the IOSystem is taken, inside the same try block.

If the controller lacks one of the signals, its field stays null. The command getter still dereferences _commandSig, so that case still throws, and I need to reword the comment to describe it correctly. Any exception raised during creation lands in the existing catch. What that catch does with it still needs a look. A test should check two things: with both signals present, both fields are set after construction and the command value reads without error; with a signal missing, the matching field stays null.